The stars group built for the player has stars and constellations, but it has no sky. There is no skybox around the Sun, and the constellations show none of their lines: no asterism lines in 3D, none on the sky sphere, and no boundaries. Scenes that enable the Milky Way or focus a view on the stars group get an empty, black background. The group should come with a Milky Way skybox anchored at the Sun. It should also come with working constellation lines and boundaries, so that the VR projects can show a real sky.

Right now the stars group builder creates the group and its star and constellation data. It loads the spectral class helper table and then calls Placeholders.Fill on the group, its stars and its constellations. It never gives the group a skybox. It also never gives the ConstellationsControl its line elements, so asterismLines3D, asterismLinesSphere and boundaryLines are probably left null. The VR setup code now turns on the Milky Way element and focuses the view on the stars group at key 0. Without these pieces there is nothing to draw.

I'll put the sky construction in its own static step, BuildSky, and call it before the Placeholders.Fill calls. Fill probably resolves placeholders against whatever children exist, so the sky elements need to be there first. Each sky element is an Element with an id. Its parentTarget is set to the group at key 0, the Sun, which matches the focus the VR view now uses. Those three lines repeat for every element, so a small generic SkyElement helper built on the existing Child helper keeps them in one place. I'd rather not repeat that wiring four times.

For the skybox itself I'll attach a SolarBundleExternal child with the SkyboxMilkyWayNASA prefab. Its availableProjects are SSS3, VR and VROrbiter, so the bundle loads in those projects. The radius is a judgement call. I'll use 1e15 m, which I take to be where stars start to move (Skybox.ViewDistStarsMove). I should confirm that constant before relying on the match. The same distance works as linesAsterisSwitch2DTo3DDistance: near the Sun the lines sit on the sphere, and farther out they become 3D. The sphere lines and the boundaries copy the skybox radius rather than taking their own literal, so the three stay on one sphere if the value ever changes. Each line element gets a material from the "Blank" shader. I still need to check that this shader is in the build, because Shader.Find returns null for shaders that are stripped. Each element also gets its constellations back-reference, and I'll set constellations.starsGroup to the group.

For edge cases, the radii must be copied with CopyFrom and not by assigning the reference. Otherwise the sphere lines and the skybox would share one MDist object and change together. BuildSky also assumes group.constellations already exists, which holds because it is set up earlier in the same method. The other files change with this: the VR focus call passes key 0 explicitly, and the VR scene enables milkyWay.

A test should build a group and check four things. The skybox and all three line elements exist, each with the id it was given and a parentTarget pointing at the group with key 0. The skybox radius and both sphere radii equal 1e15 m, and the switch distance equals the same value. Changing the skybox radius afterwards leaves the line radii unchanged. Finally, the bundle's prefab and project list are what was set.